Code that picks a class factory reads the singleton through a short, meaningless field name, such as DummyAlerterFactory.eua, CompressedBlobFactory.esh or BlobFactory.eqx. Nobody can tell from the call site what these fields are, and every caller has to remember the cryptic name. The shared factory singletons should be reached under descriptive, consistent names. Every place that reads them, including other providers, should be brought in line.

In this file, GetAlerterClass returns Devart.UniDac.TCRDummyAlerter.DummyAlerterFactory.eua as the fallback alerter factory. The parameter-object selector maps ftBlob to TCompressedBlob.CompressedBlobFactory.esh and ftMemo to TBlob.BlobFactory.eqx. Any other data type throws SUnknownDataType. The behaviour is fine. The problem is that the singleton fields have opaque names that say nothing about what they hold. The plain factories become Instance. In the PostgreSQL descriptor, some factories get type-info names instead, such as PgSQLAlerterTypeInfo. I will follow whatever name each factory class declares and will not force one pattern onto every type.

This is a rename only. The switch, the default throw and the dummy-alerter fallback stay exactly as they are. Because the old field names go away, every reference must move too. That includes the TDBAccessUtils.DBAccessUtilsFactory.esx calls in the Oracle services code, the BlobFactory.eqx checks in the PostgreSQL converters and the provider descriptors. Other references probably exist in files I haven't touched yet, so I should search for each old name. A full build is the real test, since any missed reference fails to compile. A small test that checks GetAlerterClass and the ftBlob/ftMemo mapping still return the same singleton objects would pin down that nothing changed.